Two problems affect Invicta-family pedals. First, asking a particular pedal to update its firmware puts whichever pedal is selected in the holder into boot loader mode, not the pedal being updated. With several pedals connected, the wrong device gets flashed or is left stuck. Second, a pedal that reports processor type 0 is treated as STM. It should be treated as PIC, so its update state is judged by its version string.

In the constructor, `_processorType` defaults to `ProcessorType.STM`, and the comment says Initialize sets it again only when the device reports type 1. So a device reporting type 0 never leaves STM. Its firmware then gets compared against the STM date rather than the PIC version string. I'll make the default `ProcessorType.PIC` and let Initialize switch to STM on type 1. Whatever Initialize does for other values probably needs a look. A test should connect a pedal reporting type 0 with an old version string, then assert that it is PIC and `UpdateState.OutDated`.

`UpdateFirmware` calls `PedalDeviceHolder.instance.selectedPedalInvicta?.analogService.SetBootLoaderMode()`. That targets the holder's selection, not `this`. It does nothing if nothing is selected, and it hits another device when a different pedal is selected. The notification already uses `GetDeviceName()` from this instance. Calling our own `analogService.SetBootLoaderMode()` makes the command match it, and the summary comment has to say the same. The test should connect two pedals, leave one selected, and update the other. It then asserts that only the updated one enters boot loader mode and that the selection is untouched.